The UI scaling math in NGUIUtilScalableUIRoot has explicit casts that do nothing, such as casting Screen.height to int, and they make the arithmetic harder to read and review. Please tidy them away here and in similar screen-to-UI conversions elsewhere, keeping every computed value exactly the same, because letterbox, anchor and root-height results depend on it.

Two casts here are redundant. The root-height calculation casts the numerator, Screen.height * manualWidth, to float before dividing by the float-cast denominator. But the product is already computed in int before that cast, and dividing an int by a float promotes it anyway. So dropping the numerator cast gives the same rate, including the same int overflow behaviour, which is unchanged either way. The 640x1136 design on a 1080x2400 screen still gives about 1.252, and the height still becomes 1419. The denominator cast must stay, or the division turns into integer division and the rate collapses to 1 or 0. In the screen-to-UI conversion, (int)Screen.height is a cast of an int to int, so removing it changes nothing; the subtraction from the float _screenY stays float.

The same cleanup probably applies in other files, such as the icon layout and letterbox code. At each site I need to check the operand types before dropping a cast, because a division with two integer operands would silently truncate. A test should pin the root height for the example aspect, the rule that only screens taller than the design aspect grow the height, and the converted screen position with and without an anchor offset.